Several identifiers in the Android presentation layer are misspelled or vaguely named. Examples are the request code for the line-discount-percentage numpad in the retail item detail screen, a log-sending method, a logoff parameter, a base-activity orientation method, a stock fragment variable and a spinner adapter. They make the code harder to search and read. The goal is correct, descriptive names everywhere, with no change in behaviour.

In the retail item detail activity, the constant LineDiscountPercentigeRequestCode (value 3) is misspelled. It is used in two places. One is the StartActivityForResult call that opens the numpad for the line discount percentage. The other is the matching case in the result handler, which parses "NumpadResult" and calls transactionModel.LineDiscountPercentage. I'll rename it to LineDiscountPercentageRequestCode and keep the value 3. That keeps it distinct from OverrideQtyRequestCode, OverridePriceRequestCode, LineDiscountAmountRequestCode and SelectUomRequestCode, so result routing stays the same. I'm renaming in place rather than keeping the old name as an alias, because the constant is private. Both usages sit in this file, so nothing outside can break.

The other renames follow the same rule of updating every reference together. SendEmailAndDatapase is private and has a single call site. SetStartingOrientaion is protected virtual, so any subclass overriding it must be renamed as well, or the override will fail to compile. I still need to search for those. Renaming the showConfimation parameter would break callers that pass it by name, so that needs a check too. A successful build confirms everything. No new tests are needed beyond existing behaviour checks that the percentage numpad result still applies the discount.